When the app runs under a virtual directory, the current URL this code builds for the timeout redirect has the application path twice. Users are then sent back to an address that does not exist. The current URL should be the page the user actually requested.

Right now curUrl is built by prefixing Request.ApplicationPath to Request.RawUrl, with an empty prefix only when ApplicationPath is "/". RawUrl is the request path as the client sent it, so under a virtual directory it probably already starts with the application path. Prefixing it again gives something like the app path repeated before the page. At the root the empty prefix hides the problem, which is probably why it went unnoticed.

I will use RawUrl on its own, so the "/" special case goes away too. I could instead strip a duplicated prefix, but that is more fragile than trusting RawUrl. The timUrl logic from EntPath stays as it is. I still need to check how curUrl is used further on, whether it is encoded into a return parameter or compared against anything, so nothing there expected the old prefix. A test should cover a root-hosted app and one under a virtual directory, with a query string, and confirm curUrl equals the requested URL exactly.